Only normal stages get monsters today. In guerrilla, boss or infinity runs the monster pool always loads the normal-stage NPC prefabs, and no monster layout is read at all, so guerrilla stages come up empty. Infinity runs have no way to put a wave of monsters on the ground, and a boss has nothing it can summon. Each mode needs its own monster set. Guerrilla stages should be laid out like normal ones, from their own layout asset. Infinity waves and boss summons should be able to bring out monsters when they are asked for.

Right now the monster manager's BeginReset always creates its pool from TK2DResourcesPath.CharacterNpcForStagesPath, whatever the mode is. Then it returns early unless GETGameMode is Normal. Only a normal stage gets as far as loading Stage{chapter}_{stage}_Monster from MonstersInfoForStagesPath and running GetCreatePosition on its children. That is why guerrilla stages get no monsters. Boss and infinity runs only ever hold the normal stage's NPC prefabs.

The field loader in ResourcesLoad is taking on a static StageLayout(folder, kind). For Normal it resolves the Stage{c}_{s}_{kind} name in the folder it is given. For Guerrilla it resolves {c}_{s}_{kind} under GuerrillaMapPath, using the guerrilla dungeon's chapter and stage. For any other mode it returns null. I'd rather call that helper here with "Monster" than copy the naming rules. If I copied them, the two loaders would drift apart. The null for the other modes also replaces the early return: the null check already in place skips GetCreatePosition. One side effect is that the FlowScroll setup on the NPC group now runs before the layout step in every mode. It did before as well, so that doesn't change.

The pool source follows the mode too. I'll switch on GETGameMode. Guerrilla uses GuerrillaCharacterNpcForStagesPath, Boss uses BossCharacterNpcForStagesPath, and everything else, including Infinity, keeps the normal path. Those path constants need to exist in TK2DResourcesPath. I should also check that the prefab folders they name are actually there. If a folder is empty, the pool simply has nothing to give out.

Infinity waves don't come from a layout. I'll add WaveOut(prefabPaths, startX, spacing). For each path it calls CreatePool(CharacterNPCPath + path, 0) and activates the object found by the file name alone, at startX + spacing * i on the ground. This has edge cases. If a path contains a subfolder, the lookup depends on GetBreaksObject matching the bare prefab name, and I need to confirm that. Calling CreatePool again for a prefab that is already pooled needs to be harmless, so that's another thing to check. An empty list spawns nothing. Boss summons by name should go through the existing object lookup, and BossBehavior's summonDistance sets where they appear. The caller of the infinity waves is still to be written or wired up elsewhere.

A test should pin down several things. A guerrilla run at a given chapter and stage loads the GuerrillaMapPath monster layout and places one monster per child. A normal run behaves exactly as before. Boss and infinity runs place nothing from a layout but do get the right pool. WaveOut with three paths and spacing 2 from x 5 puts monsters at 5, 7 and 9 with y and z at 0. The class comment should also be updated to describe the per-mode folders and the two new ways monsters appear.